Clean up redundant casts in the game's UI and tile scripts. In GameBottomLayer, results of GameObject.Instantiate on an already-typed GameObject prefab are cast "as GameObject" again. In NextUnlockTile, a float is cast to float. This is noise that hurts readability and triggers IDE warnings. Behaviour must stay identical.

In GameBottomLayer, the no_more_tip prefab and the helphand prefab are loaded through LoadResource<GameObject>, so _tipObj and _objRes are already typed as GameObject. Unity's generic Instantiate<T> overload then returns a GameObject directly. The trailing "as GameObject" does nothing, and it makes a reader wonder whether a non-generic overload returning Object is meant. Overload resolution picks the generic version with or without the cast. The result assigned to _nomoreTipObj and _guideToShopHand is the same object. In NextUnlockTile, localPosition.y is already a float, so the (float) cast is pointless.

I keep this purely cosmetic. There is no need to rework the loading calls or to switch to the Instantiate overload that takes a parent. Parenting, position and scale stay exactly as they are. The only check I need is that the project compiles. A quick look at the tip popup, the shop guide hand and the unlock effect placement should confirm they appear as before.